The player scores page is hard to follow because several local names say the wrong thing. A Player object is called `itemId`, a captured video is called `photo`, a variable named `filename` holds a directory, and the BLE instance, play ID and player go by different names in different handlers (`bLE`, `value`, `temp`, `playername`). Readers misjudge what the timer tick and the video capture actually handle. I want the names to say what each value is, consistently across the page. Behaviour must stay exactly the same: same polling, same saved scores, same file paths.

Several handlers on this page read the bound Player from `BindingContext` and talk to the `BLE_Thread` singleton. `OnAppearing` stores the player in a local called `itemId` and the tick delegate captures it. There it fetches a play ID into `value`, checks it against `BLE.Play_LastID_CheckAndUpdate`, and saves a `Scores` and a `ScoreLog` built from `itemId.studId` and `itemId.Name`. The video handler does the same work with `playername`, `bLE` and `temp`. It names the `FileResult` from `CaptureVideoAsync` `photo`, and it puts `FileSystem.Current.AppDataDirectory` into a local called `filename` before combining it with `playerfilename`. `HistoryView` and the handler that converts an `itemId` argument with `Convert.ToInt32` also use `playername`.

Nothing here is broken. The trouble is that the names point the wrong way. `itemId` is the worst case, because another handler on the same page has a real `itemId` that is converted to an int, so a reader can easily believe the timer captures an ID and not a Player. `photo` suggests an image path, although the value is a video that becomes `scores.Videofile`. `bLE` sits right next to the static `BLE` type, and the two differ only in casing in a way that is easy to misread. `value` and `temp` hide the fact that both are play IDs that go through the same negative check.

I plan to rename locals only. The player becomes `player` in every handler, the BLE instance becomes `ble`, both play IDs become `playid`, and the capture result becomes `video`. I will drop the misleading `filename` local and pass `FileSystem.Current.AppDataDirectory` directly into `Path.Combine`, which gives the same path. I will also remove the redundant parentheses around `DateTime.Now`. The code also invites a bigger change: the timer tick and the video handler build `Scores` almost identically, and pulling that into one place is tempting. I am leaving that out on purpose. The two paths differ in when they call `Play_LastID_CheckAndUpdate` and in whether they write a `ScoreLog` and video fields. Merging them would risk changing behaviour in a change that is meant to be cosmetic.

The main risk is a name collision or a capture mix-up. `ble` and `BLE` are different identifiers in C#, so `BLE.Play_LastID_CheckAndUpdate` still resolves to the type. I need to confirm that no handler already has a local or field named `player` or `playid`, and that renaming inside the tick lambda still captures the outer `player` from `OnAppearing` and does not create a new one. In the handler with the `itemId` parameter, the renamed `player` local looks unused after the rename just as `playername` was before. I will leave it in place and not use this change to decide its fate. The second `await ble.Play_ID()` inside the check call in the video path has to keep calling the instance method, not the static type.

No other file should need an update, since only method-local names change. I will still search the project to make sure none of these names is referenced from XAML or from reflection-based binding, although locals cannot normally be reached that way.

A test should pin down that behaviour is unchanged. When a tick sees a non-negative play ID that passes the check, it should save a `Scores` with the bound player's `studId` and `Name` and a `ScoreLog` carrying the result array. A negative ID from the video handler should still show the "Dummy not connected yet" alert. A captured video should still produce `videofilepath` under the app data directory, with the player's name, student ID and timestamp in `playerfilename`.